When saving a changed address record fails, the ",ADDRESSES" recordset is left with IgnoreRequireInputFields still switched on. Later edits can then skip required-field checks. The flag should always go back to false once the save attempt is over, whether the save succeeds or throws.

Right now, when _ASingleRec.AnyFieldChanged is true, the code sets IgnoreRequireInputFields = true on the ",ADDRESSES" recordset. It then calls SaveDataEx with Commit | PostProcess and FireGridReset, and sets the flag back to false only on the next line. If SaveDataEx throws, that reset never runs. The recordset stays in relaxed mode for the rest of the session, and other saves through the same _DBManager probably skip required-input validation without anyone noticing. I'll wrap the save in try/finally and move the reset into the finally block. I'm not catching the exception here, because the caller should still see the failure.

One alternative is to check a return value, but that wouldn't cover exceptions. The flag is set before the try, so the finally only runs once it is set. This matches the normal path exactly. A test should make SaveDataEx throw and then assert that IgnoreRequireInputFields is false and that the exception still propagates. A second test should confirm the success path still ends with the flag false.